The using-alias for the tuple that the message-part sequencer's Process method returns is called PlacesFile. That name says nothing about what the tuple holds, which is the context currently being processed and a completion flag. Readers are misled. It should be renamed to something that describes the result, with no change in behaviour.

Today the file aliases System.ValueTuple of MessagePartContext and bool as PlacesFile. The element comments mark them as "Currently processing" and "Complete". Process returns this alias in two cases. It returns the current part's context and Complete while parts remain, and it returns (null, true) once m_nNextPartToProcess reaches m_Parts.Count. The name has nothing to do with files or places, so anyone reading the signature has to open the alias to learn what comes back. The fix is to rename the alias to ProcessResult, which matches the method that produces it. I keep it as an alias rather than introducing a named struct or record so the tuple shape and callers stay exactly as they are.

A using-alias is scoped to its file. So the only places that need updating are the alias declaration, the return type, and the two constructions in Process. Other files that consume the result see a plain ValueTuple and should need no change, though I'll check for any that declare their own copy of the alias. A few other files get the same treatment for unclear aliases: ccCmd becomes CommandID, and Point becomes CellPosition for TableLayoutPanelCellPosition. There is no behaviour to test beyond the project still compiling and the existing sequencing tests passing unchanged.